The barcode lookup for order lines passes a bare literal 16 into the SQL format string as the movement-type value for orders. This magic number is unreadable and can silently drift from the real order movement type. The value should come from the project's named order movement type, with behaviour unchanged.

The query is built with string.Format. It unions rows, and in the entcde branch the {2} placeholder fills the type column. Today that argument is the literal 16. Other placeholders carry noMvtMagasin and the escaped, trimmed barcode. The literal probably stands for the order movement type, and the enum TypeRealMvt already has a COMMANDE member for it. Passing (int)TypeRealMvt.COMMANDE ties the column to that definition, so a reader sees the meaning and a renumbering stays consistent.

I'm keeping the format-string approach instead of moving to parameters, because only this argument is the problem. I still need to check that TypeRealMvt.COMMANDE really is 16. If it isn't, this silently changes what callers receive, and the data callback probably compares this type. I also need to check the other union branches for similar literals. A test should look up an order by barcode tag and assert that the returned type equals (int)TypeRealMvt.COMMANDE.